The castle-capture test drives the whole signup popup by hand: it types the username, email, password and confirmation, then clicks the next and signup buttons, all through long UI paths. The same account-creation flow already exists elsewhere in the shell tests. This test should reuse that shared flow so a change to the signup UI is fixed in one place rather than in every test.

Right now ALoopAroundAFreeCastleCapturesItForThePlayerWhoSignsUpToHoldIt holds a local Signup constant for the signupLogin(Clone) popup path. After the advisor click it types usernameField and emailField, clicks nextButton, waits 1, types passwordField and confirmPasswordField, then clicks signupButton. That duplicates UI knowledge that belongs with the other account helpers. ShellTests already exposes LogOutAndLogInAgain, which this test calls a few lines later. So the clean fix is a matching ShellTests.SignUp(username, email, password) that returns the command text, and I drop the local constant here.

The helper has to produce exactly the same steps, including the 1-second wait between nextButton and the password fields, and end right after clicking signupButton. The caller keeps its own "wait 2" and the privacyPolicyPopup dismissal, because not every signup is followed by that popup in the same way. Keeping those in the caller keeps the helper's scope narrow. I also need to check that the helper's output ends with a newline, so that "wait 2" starts on its own command line. Any other tests that spell out signup by hand could switch to the helper too, but that is optional. The test's assertions stay as they are. If it still passes, that shows the helper sends the same sequence, which is all this refactor needs to hold.